In the tenants file class, each tenant entry is called a shop everywhere that users and messages see it, for example in the error "Shop {id} is not in {Path}" and in the `Shop(id)` lookup. The local variables that hold those entries still carry the generic name `obj`, though. That makes the parsing loop, `SetDisabled` and the lookup harder to read against the rest of the class. Rename these locals so they match the shop terminology. Behaviour, output and error text must stay exactly as they are. This is a readability cleanup only.

Today the class reads the tenants section by iterating `(id, node)` pairs. Any node that is not a `JsonObject` is skipped, and the rest are bound to `obj`. From `obj` it pulls ConnectionString, PlatformSignupId, ProvisioningId and a Disabled flag. Disabled counts as true only if it is a JSON true or a string that `bool.TryParse` reads as true. `SetDisabled` fetches the entry through `Shop(id)` into `obj` and removes every casing of Disabled. It writes `true` only when disabling, so re-enabling leaves no key at all. `Shop` itself pattern-matches `FindTenants()[key] is JsonObject obj` and otherwise throws the "Shop … is not in …" exception. The name `obj` says only what the type is, not what it represents. The method and the exception already call it a shop.

I will rename the pattern variable and the local to `shop` in all three places. I am not extracting a helper or changing the `Value`/`RemoveValue` signatures, because the problem is purely naming. In `SetDisabled` the local becomes `shop` while `Shop(id)` is the method. C# tells them apart by case and call syntax, so there is no clash. The same holds in `Shop` itself, where the pattern variable `shop` sits inside a method named `Shop`. That is legal, since locals and methods live in different lookup contexts. I need to make sure every use of `obj` in each scope changes together, including the `? obj` arm in `Shop` and the four `Value(...)` calls in the loop, or the build breaks.

Nothing observable should change. The existing tests on parsing, on Disabled handling with true, string "true", and non-object entries, and on the missing-shop exception message should pass unchanged. That is the check. No new test is needed beyond confirming that those still cover these paths.